The type registry in AppTransferTypes, including its nested Type class, uses throwaway parameter names: b, c, i, i1, i2, str. This makes it hard to tell which integer is the internal SD code and which is the database driver code. The two are easy to swap, because getTypeSdCode takes a driver code while getTypeDriverCode takes an SD code. The doc comment on setTypeDriverCode also refers to "i1" and "i2". I want the parameters named for what they hold and the comment updated to match. No behaviour should change, and no public signatures beyond parameter names.

The class keeps two hashtables of Type objects. typeListBySd is keyed by the internal SD code. typeListByDriver is keyed by the database driver code. createType builds a Type and puts it into the SD table. setTypeDriverCode looks up an existing Type by SD code, sets its driver code, and registers it in the driver table. getTypeSdCode goes from driver code to SD code and throws a RuntimeException whose message contains the code if nothing is registered. getTypeDriverCode and getTypeName go from SD code through the SD table. Every one of these takes a plain int called i, or i1 and i2, so the signature alone never says which table the number is looked up in.

That gap is the whole problem. getTypeSdCode(int i) actually expects a driver code, and getTypeDriverCode(int i) expects an SD code. The method names describe the output, not the input. A caller can easily pass the wrong kind of code, and nothing in the parameter list warns them. Inside the nested Type class the same pattern appears: the constructor takes (string b, int c), and the static accessors all take Type b. The private setters take b as well.

My plan is purely to rename. Inputs keyed into typeListBySd become sdCode, and those keyed into typeListByDriver become driverCode. createType's str becomes name. The static helpers take type, and the private setters take value, since the field name already says what is being set. I considered giving the public lookups clearer method names, something that says "from driver code". But callers elsewhere in the project depend on the current names, so renaming parameters gives most of the clarity with no call-site churn. C# parameter names can matter to callers that use named arguments. These short names are unlikely to be used that way, but I'll probably grep for any named-argument calls before finishing.

The doc comment on setTypeDriverCode describes both arguments in terms of i1 and i2, so it must be rewritten to refer to sdCode and driverCode. It also says what happens if the SD code was never created, and that a shared driver code goes to whoever registers last. Those statements stay, only reworded. The inline comments about null lookups, the "Database driver type code ... unknown." message, and the return of 0 for a type whose driver code was never set all still hold unchanged. Only the variable spliced into the message is renamed.

Edge cases don't move. An unregistered SD code still yields a null Type, which fails on access in getTypeName, getTypeDriverCode, and setTypeDriverCode. createType with a duplicate code still overwrites. The related file in the same package only tidies a redundant cast on getMessage, which is unrelated to naming here. I'll make sure it still compiles alongside this.

A test should pin down the mappings end to end. Create a type with a given SD code and name, link it to a driver code, and check that getTypeSdCode(driver) returns the SD code. getTypeDriverCode(sd) should return the driver code, and getTypeName(sd) should return the name. An unknown driver code should still throw with the code in the message. A created type with no driver code set should still report 0. isValidSdCode should be true for a created code and false otherwise.